The fish cleaning screen cannot be driven by its view. Nothing outside the cleaner can reach the knife to hand it to the current fish, and there is no way to end the cleaning once the fish is clean. The cut effect is never created, so cutting has no particles. Dragging is handled as if it were the end of a drag. The class also still relies on a pointer-event helper and a UI controller import that it should not need. The cleaner should compile on its own, show the cut effect, handle dragging properly, and be finishable from the view.

Right now the cleaner's knife setup instantiates the knife prefab and looks up the blade mesh and its renderer, but the knife transform stays private. The new view has to pass that knife to the current fish, so the cleaner needs a read-only accessor for it. `particleSystemCut` is declared but never assigned anywhere I can find. Any cutting code that plays it would then hit a null. Since the knife setup is where the cleaner's tools come into being, I'll instantiate `cutFX` there, parented to the cleaner's transform, and take its `ParticleSystem`.

`OnEnable` calls `PointerEnterOrExitEvent` for BeginDrag, EndDrag and Drag. I'll define that helper in this class. It builds an `EventTrigger.Entry` for the given type, casts the event data to `PointerEventData` and adds the entry to the trigger. The Drag entry currently points at `OnEndDragEvent`, and a comment claims both store the horizontal delta in `deltaMoveY`. Any extra end-of-drag logic would then fire every frame of a drag. I'll route Drag to `OnDragEvent`, which probably lives in the other part of the partial class; that still needs a look. The `UIController` import appears unused and goes. The existing warning about paired enable/disable still applies, because each enable adds a trigger.

For ending, the view needs one call. It will set `isOver` and start the existing `ToNextPhase` coroutine, which flies the fish off along its path and then runs the complete action. Calling it twice would start the coroutine twice, so callers should call it once. Tests should check that a Drag event reaches the drag handler and not the end-drag one, and that the cut particle system exists after knife setup. They should also check that the knife accessor returns the instantiated knife, and that ending sets `isOver` and starts the phase transition.